The mission walkthrough test drives the game one input per line with repeated Host.Execute calls and spells out TestSetup.Camp() in full. Several other suites already send a run of inputs in a single call and call the setup helpers without the class prefix. Because of that, this test reads differently from its neighbours, and longer input sequences are hard to follow. The goal is for the mission test to use the same compact style as the others. Every step, position check and scene assertion has to stay exactly as it is now.

Right now WalkThroughTheFirstRoomToTheNext builds the camp with TestSetup.Camp(). It then calls Host.Execute once for each move or wait: two separate HorizontalMove_R steps with asserts between them, VerticalMove_Up followed by HorizontalMove_R, a wait 2, and a final run of VerticalMove_Down, HorizontalMove_R and wait 2 that ends in the aboveground_tutorial scene. None of those calls look at the returned string. Other test classes, such as the options and sound tests, already use a Type helper that takes several inputs, though they still call TestSetup.FreshDataFolder() with the class prefix. The menu and world tests are being moved to the same style.

I'll add a static import of TestSetup at the top, which probably supplies both Camp and Type, and replace Host.Execute with Type wherever the result is ignored. Inputs that run back to back with no assertion between them get folded into one Type call. Steps that have an assertion in between stay as separate calls, so every InRange check still runs at the same point in the walk. Host.Screen() and GameManager lookups stay as they are. I'm not changing the inputs or timings, so the coordinate bounds should still hold. This assumes Type runs its arguments in order, exactly as the separate Execute calls did, and I still need to confirm that in TestSetup.

This is a behaviour-preserving refactor, so the existing assertions are the check. They cover the camp_main scene, the player's x and z ranges, the camera position, arriving in aboveground_tutorial, and GetMissionRoomNumActive equalling 2. All of them should keep passing unchanged.